The window launcher's callback parameter is named `arguments`, which suggests data passed into the window, but it is really an action run against the window after it is shown. It should be called `postShowAction` so callers can tell when their code runs. The main-window navigation call that passes a `UrlInfo` override must keep compiling and behaving the same once these launcher and navigation signatures are reworked.

In this service, `ShowSiteFeedback` and `ShowFeedbackTechnicalInformation` pass a lambda to `ShowWindow<T>` under the name `arguments`. The lambda reads `window.DataContext`, casts it to the expected view model and pushes in the url, sender or additional info. So it is a callback on an already created window, not a set of construction arguments. The parameter on the launcher is being renamed to `postShowAction`, and since both call sites bind it by name, they have to switch to the new name. The lambda bodies stay as they are, including the null guard after the `as` cast.

`ShowEditUrl`'s call to `ShowInMainWindow<SafeBankingEditUrlPage, SafeBankingEditUrlViewModel>` passes `overrides:` by name. The navigation signature probably changes so that the overrides come after another optional parameter, likely as a params list, so naming them no longer fits. I pass `null` for that second argument and the `DependencyOverride<UrlInfo>` positionally, which keeps today's default for the new slot. I still need to check what that second parameter means, to be sure `null` is a harmless default. Tests should show that the feedback view models receive url and sender after show, and that the edit view model resolves the given `UrlInfo`.